Coupon selection has no test guarding how many items can be picked. A coupon with three available uses, one already spent, should allow exactly two picks across all of its positions, then stop offering more. Recomputing the selection state must also leave picks the user already made untouched. This guards against regressions in checkout.

CouponDetail keeps AvailableCount, UsingCount, a PositionList of PositionEntity items, and derives RemainingCount, SelectedCount and CanAdd when UpdateCanSelect runs. I still need to read that method to confirm how it counts, but the expected behaviour is clear. With AvailableCount 3 and UsingCount 1, RemainingCount should be 2. After one pick CanAdd should still be true. After a second pick on another position, SelectedCount should be 2 and CanAdd false. Spreading the picks over two positions matters, because a per-position check would miss a limit that only a total across positions enforces.

The less obvious risk is that recomputing quietly clamps or resets a position's SelectedCount. So I subscribe to the first position's SelectedCount through ReactiveUI's WhenAnyValue, which is why the test needs the ReactiveUI using. WhenAnyValue emits the current value on subscribe, so the recorded sequence should be exactly 0 then 1. Any extra entry would mean UpdateCanSelect rewrote a pick the user already made. The test changes nothing in production code. It pins the totals and the absence of side effects, and it sits with the other pure-logic tests in HelperTests.